On a MariaDB server the program refuses to start. It says the MySQL version is outdated and exits, because MariaDB reports a version string that begins with 5. MariaDB should be accepted alongside MySQL 8. The database setup window should also create the tables, or bring them up to date, as soon as it appears, report any problem, and then close on its own.

Today the connection check opens the server and looks only at the first character of `ServerVersion`. Anything not starting with "8" gets the "desatualizada" message box and `Environment.Exit(1)`. MariaDB puts a "5.5.5-" compatibility prefix in front of its real version, so it always fails this check. Parsing the real version out of that string would be fragile. I will keep the existing "8" test and also let through any version string that contains "MariaDB", which is probably present in what MariaDB reports. A MySQL 5.7 server is still rejected as before. I will extend the comment so the reason for the exception stays next to the check.

For the setup window, I want to run `CriaTabelas` from a `Shown` handler. The handler shows the accumulated `mensagem` as an error box when it is not empty, then calls `Close()`. That way the user does not have to press anything. The handler still needs to be wired to the form's Shown event. To bring existing tables up to date rather than only create them, I need a small check for whether a table exists. It uses `sys.tables` when `banco` is "SQL SERVER" and `show tables like` otherwise, and treats a non-empty result from `executeQueryComStringRetorno` as present.

Tests should run against MariaDB. They should check that `CriaTabelas` succeeds on an empty schema without the program exiting, and that the created tables accept inserts, updates and deletes.